The SDK helper methods, such as those wrapping CredentialsApi calls, decide whether a caught exception is the wrapper produced by blocking on an async call by comparing its message to the exact English text "One or more errors occurred.". Any other wording of that message skips the unwrapping path, so callers get a generic "Exception when calling …" error instead of the service's own error text. This can happen under a different runtime language or runtime version. Wrapped failures should be recognised reliably, whatever the message says, in every helper that uses this pattern.

Each catch block in these helpers first handles its retry case. It then asks whether `ex.Message != "One or more errors occurred."`. If so, it throws an InvalidOperationException with the call name prefixed. Otherwise it treats the exception as the AggregateException wrapper and looks at `ex.InnerException`. When the inner message contains "Invalid arguments to the API", it reports `UtilityMethods.GetInnerExceptionServiceErrorMessage(ex)`. The test is a proxy for the exception's type. It only works while the runtime produces that exact default text. A localized runtime, or a runtime that appends the inner messages to the AggregateException message, breaks it silently, and the service's error text is lost.

I'll replace the string comparison with a type check, `!(ex is AggregateException)`. That is the actual intent, and the comments already describe it in those terms. I considered matching with StartsWith or Contains on the text, but that still depends on wording. Checking the type is simpler and is what the existing comments mean. I'll also adjust the comment that says the branch is reached "when the outer message is exactly the wrapper text".

Two behaviours change. An AggregateException with a custom message now reaches the unwrapping branches, which is wanted. A non-aggregate exception whose message happens to equal that text now gets the call-name prefix instead. The same pattern appears in many helper classes: credentials, queues, schedules, automation logs, integration events, maps, codes, digitization and probably more. All of them need the same edit, and I should search the project for any remaining copies of the literal. A test should throw an AggregateException with a non-default message and an inner "Invalid arguments to the API" exception, and check that the service error message comes through. A second test should check that a plain exception gets the "Exception when calling …" prefix.